The medal table, like the other static placeholder tables, is built by a private helper method that does nothing but loop and fill rows. This adds ceremony and makes the tables inconsistent to read. Each table should be declared in one place with its row shape beside it, and the rows must stay identical.

Right now medal_data is set from makeMedalData(72). That helper allocates a string[72][] and fills each row i with the id, sprite "0", group i/10, "条件"+i and "称号"+i. The helper has no other job, and the same pattern repeats for the enemy, area, stage, class and job tables. I'm folding them all into field initializers built on Enumerable.Range(0, n).Select(...).ToArray(). That keeps the column comment next to the row literal and drops the method. A plain array initializer with 72 literal rows would be longer and easier to get wrong.

The rows must not change. Ids still run 0 to 71, and group is still integer division i/10, so it goes 0 to 7. This needs a using System.Linq at the top. The lookup helpers in the other tables can share one row-finder in WeaponData, which is probably worth confirming. A test should pin the length at 72 and check a few sample rows column by column, for example rows 0, 9, 10 and 71.